Several locals in the tree creation script have names that mislead or say nothing. In the prune-saving code, a variable called pruneFilename actually holds the list of pruned indices, while the real prune file name sits in a variable called treeFileName. Elsewhere, names like rc, readRule, seedBonusDebugTest, array, tempString, tempArray, s, gt and gf hide what the values are. Anyone working on the save and load paths has to decode each one first. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The worst case is in the prune-saving block. It loops over totalTreePrune and, for each true entry, appends the index and a space to a string named pruneFilename. So that string is the contents of the prune file, something like "12 40 ", and not a file name. Right after that, a string named treeFileName gets GlobalControl.Instance.currentPrune, which is the prune file's name. Both go into UpdateDataFile. A reader who trusts the names would assume the arguments are swapped, even though they are not. I'll rename the first to prunedIndices and the second to pruneFileName. The call then reads as data, path, name, and the inversion goes away.

The rest is smaller but the same kind of problem. In the L-system setup, rc and readRule become lsRules and rulesLoaded. The seed-bonus branch uses a local called seedBonusDebugTest even though it is the real increment passed to both SeedUtils.IncrementSeedCount and the journal entry. "DebugTest" suggests throwaway code, so I'll call it healthSeedBonus. In GetLastLineOfTreeFile, s and array become lastLine and fields, since the nearby comments already talk about field positions 16 and 22 through 36. In the save path the weather line's split is tempArray, which becomes fields for the same reason. In the growth-data builder, tempString becomes fields, and gt and gf become lineDate and lineGrowthFactor.

I'm sticking to local renames and not restructuring anything. The code does invite more: the prune string is built by repeated concatenation, and there is a long run of hard-coded field indices. Changing either would alter behaviour or at least make the review harder, and the aim here is clarity with no semantic risk. Every rename stays within one method, and none of these names are fields or public members, so nothing else in the project should refer to them. Still, I'll search the project for each old name before finishing. The existing comments about field positions and the iteration cap stay true as written.

There are a few collision risks to check. The name fields now appears in three separate methods. Each one is scoped to its own method or block, so there is no clash. In the growth-data builder, fields gets assigned at the top and reassigned inside the loop, as tempString was before, so it has to stay one variable and not be redeclared in the loop. I also need to confirm that lineDate, lineGrowthFactor, lastLine and healthSeedBonus don't shadow any existing class members. I also need to make sure pruneFileName, with a capital N, does not collide with anything in the surrounding method.

Behaviour has to be identical. The same indices get read, the same strings get concatenated in the same order, and the same arguments go to UpdateDataFile, SetTreeGrowthLimits and the seed functions. That includes the odd bits. In the growth-data builder, growthData[g] is written from field 1 and then overwritten from field 22, and I'm keeping that exactly.

For verification, compiling cleanly is the main check. Beyond that, I want a save-and-reload round trip to produce a byte-identical prune file and weather line. The prune file should still hold space-separated indices with a trailing space. The last weather line should still keep its first 22 fields and then carry the values GetLastLineOfTreeFile reads from positions 22 to 36 and 16. The growth data array should also come out with the same length and values for a multi-line weather file whose dates are several days apart.